The print code builds its fiscal-period and era-year dates in a roundabout way. It turns the company's year and month into text and then parses that text back into numbers. It also writes a simple pen width as a cast instead of a plain literal. This makes the code harder to read and looks like the values might not be numeric. I want the same printed headings and period strings as today, with the date and pen setup written plainly. The same tidy-up should apply across the other print forms.

Every place that builds a date from `companyData` uses `Int32.Parse(companyData.year.ToString())`, and the fiscal-period ones also use `Int32.Parse(companyData.month.ToString())`. The Japanese-era header uses it, and so do both branches of the fiscal-period block, the `dspCalendarChange` one and the Western one. That is a string round trip through the current culture just to get back the number we started with. These fields are probably already integers, so I can pass them straight to the `DateTime` constructor. If they were some other type, the direct call would fail to compile, which would surface the mismatch immediately. The pen width `(float)0.15` becomes `0.15f` for the same reason: identical value, clearer intent.

The output should not move. `dtStart` is still the first of the starting month, and `dtEnd` is still `dtStart.AddYears(1).AddDays(-1)`. The `year2` substring logic and the Japanese-calendar culture setup stay as they are. An out-of-range month or year still throws from `DateTime` as before, just without a parse step in front of it. I am not touching the leftover `DateTimeFormatInfo f` in the era block here. The sibling forms drop their redundant `dtfi` copies, and they also lose the `(double)` casts around `PrintableArea` values passed to `PrinterUnitConvert.Convert`.

One sibling form still uses `Substring(0, 4)` on the year string. That needs a separate look rather than being folded in blindly. A test should pin the generated strings for a fixed year and month, for example a start month of April. It should confirm that the period ends on March 31 of the next year and that the era-formatted and Western headers match what is printed now.